In the hotfix installer's file-overwrite path, the local that holds the message from a failed attempt to clear file attributes is named `text3`. That name says nothing about its role, which makes the error-reporting logic harder to follow. It should get a descriptive name, with behaviour unchanged.

The current code sets `text3` to null. It then tries to clear attributes such as read-only on the target so the overwrite can succeed. If that throws, it keeps the exception message in `text3` and carries on. If the overwrite itself then fails, the message box starts with "Could not apply hotfix data (1)", adds `text3` and a newline when it is non-null, then shows the overwrite exception's message, and the method returns 1. So the variable really means "the error from clearing attributes", but its name hides that. It is unclear why it has that name.

I am renaming it to `attributesError` at its declaration, its assignment in the first catch, and both uses in the message expression. It is a local variable, so nothing outside this block depends on it and no other file needs to change. The message text, the null check, the return codes and the control flow all stay the same. A test, if one is wanted, should check that the combined message still includes the attribute error only when one happened.